The file info form no longer compiles against the reorganised repository add-in. The repository permission functions now live directly in the repository namespace instead of under the explorer, the folder lookup for a document no longer hands back a typed array, and several using directives point at namespaces the form does not need. The form should build again and behave as before: the same grants check and the same folder list for a document.

Right now the form computes enableGrants by asking DocumentAccessPermission whether the user has ChangeGrants. It names that enum by the full path Explorer.Function.RepositoryFunction. Other code, such as the new risk/control helper, already uses RepositoryFunction from the PelvoLin.ProcessModeler.Addin.Repository namespace. So I point the fully qualified reference at that location and keep the same ChangeGrants member. I keep it fully qualified because the form also imports the Explorer namespace, and a short name could be ambiguous there. In the folder tab, the code assigns the result of folder.GetFolderDatas(doc.DocumentId, true) to a FolderData[]. That lookup probably returns a non-generic collection now, so I declare the variable as System.Collections.ICollection. I would rather not copy the result into a new array, because the foreach is the only consumer.

The foreach already declares FolderData as its loop variable, so each element is cast when the loop runs. If the collection ever holds something other than FolderData, that becomes a runtime InvalidCastException instead of a compile error. The surrounding try block should catch it, but I still need to check what GetFolderDatas actually fills in. An empty collection simply leaves the list empty, as an empty array did. I also drop the usings for Common.Application, Database.QueryObjects and VisioAutomation.Addin.Application, since nothing left in the form seems to use them. The build will confirm that. A test should check two things. First, a document stored in several folders lists each of them. Second, the grants controls are enabled only when canEditGrants is true and ChangeGrants is granted.